In the messaging layer, SaveUserSettings and UpdateUserSettings each declare a local flag that starts as true, is never changed, and is returned only on the success path. This makes readers hunt for some assignment that doesn't exist. The methods should state their success result directly, with no change in behaviour.

Today both SaveUserSettings and UpdateUserSettings start with `bool retVal = true;`, and nothing reassigns it. The only place it is read is the success branch. For SaveUserSettings that is when the response status is Ok and it has content. For UpdateUserSettings it is when the proxy result equals 1. A reader who sees a named return variable expects it to change somewhere, so the method takes longer to check than it should. The same cleanup is going on across the messaging layer, where throwaway locals are being folded into direct returns.

I'll drop the local and return true literally in those two branches. Everything else stays as it is: the early `err = null`, the FunctionOrTypeExists guard, the error handling for AuthenticationError or missing content, and the catch blocks. Because the value was a constant, the return values and the `err` outputs can't change on any path. No new test logic is needed. Existing tests should still confirm that the success path returns true with an Ok error status and that the failure paths behave as before.